The boot tests read Adventure Creator's effective music and SFX volume through a private reflection helper that only they can see. New settings tests also need to check that the volume sliders reach KickStarter's options. The volume readback should be available to every test built on the shared World fixture, so it is not copied from file to file.

BootTests defines a private static KickStarterVolume helper. It uses reflection to call the non-public instance method Volume on AC.Options, passing the SoundType, against KickStarter.options. The boot test uses it to check that music is silent before the intro, and that after the intro the music and SFX volumes equal PausePanel.MusicVolume and PausePanel.SFXVolume. The settings tests need the same check after moving the sliders. Copying the helper would mean two reflection strings to keep in sync if the private method's name or signature changes.

So I am moving it into the World base class as a protected static Volume(SoundType). It sits next to the other reflection accessors such as ToolkitOff, which already use BindingFlags there. BootTests then drops its private copy and calls Volume directly, and its asserts keep the same meaning. The tests should still pin down the 0f music volume before the intro and the match with the PausePanel values afterwards.